Across the forms, code reads the app-wide settings object through names that say nothing: the instance is `GClass4_0`, and its members are `method_1` for fetching a localized string by key, `String_3` for the Windows version, `Boolean_0` for 64-bit, and `color_2` for the accent colour. Every call site that sets a label, tip or message box, or picks a `compact` command for Windows 7/8, is hard to read and easy to misuse. The settings object and these members should have names that state their purpose. Nothing should change at runtime: the same texts, colours and commands.

The optimization page reads every visible string through `Settings.GClass4_0.method_1(key)`. That covers button captions like "OptDone" and "OptStartCompress", tips like "OptCleanedUp" and "OptWaitRestore", and the old-driver prompts passed to `WMessageBox.smethod_0`. The WinSxS compress and restore handlers also branch on `Settings.GClass4_0.String_3.Contains("7") | ...Contains("8")`. For those versions they drop `/exe:lzx` from the `compact` command line. None of these names tell a reader that the first is a localization lookup and the second is the OS version string, so each call site has to be decoded before it can be reviewed.

The fix is a straight rename of the shared object and the members used here. The instance becomes `Settings.Config`, `method_1` becomes `GetText`, and `String_3` becomes `WindowsVersion`. The neighbouring files also need `Boolean_0` renamed to `Is64Bit`, which the system-compress routine uses to decide whether to count `string_10`, and `color_2` renamed to `AccentColor`, used for the cleaner checkboxes. I rename instead of adding well-named wrappers beside the old members. Two names for one thing would leave the unreadable ones in use, and this is a mechanical change in each caller. The comment above the WinSxS compress branch names `String_3`, so it changes to `WindowsVersion` at the same time.

Behaviour must not move. Each call keeps the exact resource key it passes today, so the localized output is identical. The "7"/"8" tests keep their non-short-circuit `|` in this file and `&` in the system-compress routine exactly as written. The `compact` arguments are untouched. The `.Replace("-", "")` on the cleaned-up size stays where it is. In the driver summary, the three-way choice between "OptOldDriversDeleted1", "4" and "3", and the count appended to "OptOldDriversDeleted2", stay as they are. The loops in this file that poll `compress2.Text` and `compress4.Text` against a literal string are outside this task and remain unchanged.

Scope is the settings object only. Other opaque names in the same expressions, such as `AntiSpy_services.GClass8_0.method_6` for size formatting, `WMessageBox.smethod_0`, `SystemPaths.string_6`, and the cleaner's `smethod_N` calls, remain as they are. Mixing those renames in would make the change harder to review. They can be handled separately.

Much more has to change besides this file. The declaring side in `Settings` needs the field or property and the members renamed, which I still need to open and edit. Every other consumer must be updated in the same change, or the build breaks: the startup file-type message, the system compress and restore paths, the cleaner checkboxes, and the services reset dialog and step labels are the ones I know of. I expect a project-wide search for `GClass4_0`, `method_1(`, `String_3`, `Boolean_0` and `color_2` on that type to turn up the rest. Designer files or reflection-based lookups that reference these names by string would not be caught by the compiler, so those need a look too.

For verification, the first check is that the solution compiles with no reference to the old names left. Beyond that, a test should pin down that `GetText` returns the same string for a sample of keys as the old lookup did, for each supported language. It should also check that the WinSxS compress and restore choose the command without `/exe:lzx` when the version string contains "7" or "8", and the lzx form otherwise. Finally, it should confirm that the cleaner checkboxes still take the same accent colour.